The SID conversion test checks more near-identical well-formed inputs than it needs to. As part of a wider trim of redundant test cases, it should keep one valid conversion and the malformed-buffer case, so the test stays short without losing the behaviours that matter.

Today the test builds a SIDUtils and passes four byte arrays to ConvertByteToStringSid. Three are well-formed: "S-1-5-32-544" with two subauthorities, "S-1-5-18" with one, and "S-1-5-21-1-2-3-500" with five. The fourth claims two subauthorities but carries only one, and must give an empty string. The three valid inputs all go through the same path: revision, authority and then a run of little-endian subauthorities. Keeping "S-1-5-32-544" is enough, because its last subauthority (0x20, 2 → 544) already needs more than one byte to decode.

So I drop the "S-1-5-18" and domain-SID assertions and keep the "S-1-5-32-544" case and the truncated case. The result the test must still pin down is one correct string and an empty string for a buffer shorter than its subauthority count says. I keep that truncated case because it is the only one that checks behaviour on bad input. Nothing in ConvertByteToStringSid itself changes. Other test files get the same kind of trimming and folding together.